ColladaFactory wrappers are currently entered into the shared pointer-to-object lookup table when created and removed from it when destroyed. This type should instead be a plain owning wrapper whose construction and teardown never touch that table, so its lifetime and cleanup do not depend on that shared state.

Today InitSelf closes any existing handle, stores the new pointer and the autoDestroy flag, and then calls UnsafeTable.PutCSharpObject. The destroy path copies self, zeroes it, calls UnsafeTable.RemoveCSharpObject, and only then calls ColladaFactory_Destruct. The constructor comment about the handle already being mapped before ConstructNative runs depends on that registration. I am dropping both table calls and that comment rather than wrapping them in a flag, because a per-instance switch would leave two lifetime models for one type. The zero-before-destroy ordering and its comment stay, so a second call or a throw from Destruct still cannot destroy the same pointer twice. I am also removing the TemplateIgnore attribute from the Self getter; I still need to confirm what that attribute controls so I know the getter is handled like other members.

The risk is any code that looks up a ColladaFactory by its native pointer through UnsafeTable. After this it would get nothing, so I need to check callers and any native callbacks that pass this pointer back. A test should show that creating and disposing a factory leaves the table unchanged, that a lookup by its pointer finds nothing, and that disposing twice destroys the native object only once.